The card-replace window still refers to the base card struct through the MyCard class, but that struct is moving to the top level while the card setup windows are reworked. The window must keep compiling and receive the five-card list it shows.

Today the notice handler casts the body of mv_get_five_card_list_succ with `as List<MyCard.StBaseCard>` and passes it to onUpdateCardList, whose parameter has the same nested type. Once the struct lives on its own, that name no longer resolves. A worse case is a model that posts a list of the new type while this cast still names the old one. The `as` cast would then quietly return null, and onUpdateCardList would get nothing instead of the list. That path is separate from the empty-list case its comment describes, which shows the "no matching cards" tip. So the cast and the parameter have to change together to the top-level StBaseCard.

I could keep a nested alias in MyCard, but a card value type should not hang off a window class while card setup is being moved into shared mediators such as CrewConfigWinMediator. Whatever builds and posts the five-card list probably needs the same rename, and so do any other users of MyCard.StBaseCard. That still needs a look. A test should post mv_get_five_card_list_succ with a list of StBaseCard and check that onUpdateCardList receives it non-null. It should also post an empty list and check that the tip appears.